When the transport layer closes the Programmer Core's peer connection, the shutdown runs on a background thread. If that shutdown throws, the exception goes unobserved on a bare thread and can take down the process. Failures during shutdown should be logged instead.

Right now the close path logs that it is closing, then starts a new Thread whose lambda calls ProgrammerCore.Shutdown(). The thread exists so the caller does not lock up waiting, and that design is fine. The trouble is that an exception thrown inside a raw Thread is unhandled and usually terminates the process. The lambda also reads the ProgrammerCore property at whatever moment the thread runs. If the property is reassigned or nulled during teardown, which seems likely, the thread could shut down the wrong instance or hit a null reference.

I'll capture ProgrammerCore into a local before starting the thread, so the thread shuts down the instance that was current at close time. Then I'll wrap the Shutdown call in a try/catch that logs through LogManager.InternalLogger.Error with the exception. I'm keeping the fire-and-forget thread rather than moving to a Task or waiting on it, because not blocking is the whole point here. The "correctly closed" debug message still logs before the shutdown has actually finished. A test should make Shutdown throw and check that the process survives and the error is logged.